The job tests leave parts of the add-on's behaviour unchecked, and some of them reach features in ways that no longer match how the add-on is used. The start test does not look at the launchpad tiles. Their counters should show what the add-on knows locally: its own reports and the ticket users. Counters that come from the ERP should stay at 0 when there is no ERP. The orders timetable diagram should be requested through the general info request, and the ticket-user log should be named the way the reader expects. Nothing checks that the expenses tab opens on the current week.

Today the start test only checks the dictionary values (VKORG, SAPLOGON_CONNECTION) and the company name. It says nothing about `v.mylaunchpad.mytiles`. I want to pin the tile indicators after start. I'll take the active tiles (`active = "X"`) and map `tabname` to `indicator`, so each assertion reads by name and doesn't depend on tile order. The expectations are "8" for reports, "1" for ticketusers and "0" for orders. The first two come from what the add-on holds itself. Orders is an ERP count and should stay at zero in a run without an ERP. The indicators are strings, so I compare them as strings and don't parse them.

The orders timetable test calls `veltemex.RequestDiagramOrdersTimetable` directly. The way the screens ask for it is `veltemex.RequestInfo` with `INCLUDE:DiagramOrdersTimetable`, the same include style the sales-document tests use for `OrderPartners`. I switch the test to that path, so it covers the dispatch that really runs. The checks after it stay the same: exactly one `diagram_*.png` under temp/charts/demo with a PNG signature, and the file name appearing in `v.diagram_html`. I still need to confirm that RequestInfo returns True for this include, as the old direct call did.

The ticket-user diagram test writes its sample log as `logs/local.log.2026-12-08`. The reader probably picks up daily logs with a `.txt` ending, so I rename the file to `local.log.2026-12-08.txt`. Without that, the reader would likely skip the file and the test would pass for the wrong reason, or fail on the chart count of 3. I need to check the actual pattern the log reader uses rather than assume it.

I'm also adding a test for the expenses tab. It calls `veltemex.on_init_menu_spesen` and expects `myspesenbeleg.spesen_mo` to be this week's Monday and `spesen_so` that Monday plus six days. I compute Monday as today minus `(DayOfWeek + 6) Mod 7` days. That handles Sunday correctly: it gives 6, so the test expects the previous Monday, not the next one. This is the edge case most worth pinning, because a naive `DayOfWeek - 1` would give -1 on a Sunday. Both sides use `Date.Today`, so the test could only disagree with the code if it runs across midnight, which I accept. The assertions compare whole dates, so the stored values must carry no time part.